The app should keep a running measurement's state when the screen is rotated: it should keep running, with the pause button, the 250 V range and the CASSY row all still there. The Network group should also appear when the phone runs a hotspot, not only when Wi‑Fi is on, because clients can reach the device through a hotspot as well.

The host-driven screen tests cover pausing, resuming, stopping and restarting a measurement, but never rotation, which recreates the activity. I want to pin down that after "resume" a "rotate" still shows background=button_pause, max=250 V and "row 0 0: CASSY 3". I reuse one screen variable for these checks and for the later restart check. If the app rebuilds its views from defaults instead of from the live device, this test catches it. The harness probably needs to understand a "rotate" command, and the activity has to restore its state from the device rather than from defaults.

The Network group is tied to Wi‑Fi today. A hotspot also gives clients a route to the device, so the group should count either one. I rename the test to say so and check a sequence: Wi‑Fi off hides the group, hotspot on brings it back, hotspot off hides it again, and Wi‑Fi on restores it. That pins down the edge where both are off. The host also needs a "hotspot" command, which still needs checking.